The GameManager code that shows and hides the preloaders is hard to read. It is full of casts that do nothing: explicit GameObject casts on fields that are already usable as they are, a boxed "(object) 0", an explicitly cast tween callback, and a doubly parenthesised cast on the secret gift value. The file also imports namespaces it no longer needs. I want this tidied so the intent of the block and unblock logic is easy to follow. Behaviour must stay exactly the same: the same preloaders toggle, the fade-out still runs, and the secret gift is passed through unchanged.

Today the full-screen preloader logic works, but it is noisy. Every call to NGUITools.SetActive wraps uiComponents.fullScreenPreloader or uiComponents.bottomLeftPreloader in a (GameObject) cast. The same fullScreenPreloader field is also used directly with GetComponent<UIWidget>() without any cast, so it is probably already a GameObject, and the casts add nothing. In the unblock path, the HOTween call boxes its alpha value as (object) 0. Its OnComplete handler is cast to TweenDelegate.TweenCallback. The secret gift assignment has a cast followed by extra parentheses around tmpValue. None of this changes what runs. It just hides the logic.

My plan is to remove only the redundant syntax and leave the structure alone. That covers the Kill of "UnBlockUITween", the alpha reset to 1f before re-activation, the 0.2f linear fade to alpha 0, and the deactivation on completion. Once the TweenCallback cast is gone, nothing in the file should need Holoville.HOTween.Core any more, so that using can go. System.Threading.Tasks looks unused as well. I am not rewriting the block/unblock pair into one helper, even though the two methods mirror each other. That would be a behaviour-bearing refactor, and this task is meant to stay cosmetic. The same goes for the bottom-left preloader: its if/else on m_NrOfRequestsForBottomLoader > 0 could collapse to a single call taking the comparison, but I'll leave the branch shape as it is.

Several spots need care before I trust the cleanup. First, passing a bare 0 to Prop should box to the same int as (object) 0, provided Prop's value parameter is object. I still need to confirm there is no other Prop overload that a literal int would prefer. Second, the bare anonymous method passed to OnComplete has no parameter list, so it is compatible with any delegate shape. If TweenParms.OnComplete has more than one overload, for example one taking a callback with parameters, I need to check the call still binds to the parameterless TweenCallback version and is not ambiguous. Third, I must check that nothing else in this partial class still refers to a type from Holoville.HOTween.Core or System.Threading.Tasks before dropping those usings. For the secret gift, the cast itself stays, and the null-when-missing behaviour described in the comment is untouched.

Alongside this, the region label in RequestManager is being reworded to describe the routes it holds: login, chat, rallies, help requests, quests and leaderboards. That change is a comment only.

Since the goal is behaviour-neutral, the check is that the project compiles without warnings about ambiguous calls. Beyond that, blocking should show the full-screen preloader at alpha 1 even when an unblock fade is in progress. Unblocking should fade it to 0 and then deactivate it. The bottom-left preloader should be active exactly while the request counter is above zero. The secret gift panel should still receive null when the key is absent.